The GameManager code that draws the Google Play Games buttons, adds star-based coin rewards and lights the title stars on sub-challenge entries is cluttered with noise. There are locals used exactly once, parentheses around plain numbers, and chains that repeatedly ask a Transform for its own transform. This makes already long lines harder to read and review. The code should read plainly, with no change in behaviour: the same button positions, the same coin amounts per star count and the same stars lit on the same sub-challenge child.

The GPGS popup draws two buttons. Their vertical positions sit in locals, `vPos` at 159 and `vPosAct` at 259. Each is declared right before the single `gui.Button` call that reads it and is never read again. The name adds nothing that the literal next to 350, 255 and 67 doesn't already say. The other three arguments are literals, so inlining the two positions makes the calls consistent.

In the coin reward blocks, each star-count branch adds to `Total_Coins` through expressions like `(250 + 250)`, `(750)`, `(500)`, `(1000)` and `(1500)`. The parentheses do nothing. Compound assignment binds looser than addition, so `Total_Coins += 250 + 250` still adds 500 in one step. I keep `250 + 250` as written rather than folding it to 500. It probably mirrors how the two-star reward is meant to be read, and changing it gains nothing. The first-match order of the if/else-if chains and the conditions themselves stay untouched. The existing comments about the counter alternating and objective coins never being cleared describe behaviour I'm not changing, so they stay as they are.

The star-lighting loop is where I need to be careful. Right after `TotalStar = starValue`, the code copies `index` into `tempIndex`. Inside the nested `j`/`k` loops it then uses `tempIndex` to pick the child of `subChallange1Object` or `subChallange2Object`, depending on `LeagueSelectedNo`. Inlining `index` is equivalent only if `index` is not reassigned between that copy and its uses inside the loops. Before I drop `tempIndex`, I have to read the loop body, including the parts between the `k` loop header and the switch, and confirm nothing writes to `index`. If something did, the copy would be a real snapshot, and removing it would light stars on a different child.

The same lines also wrap the whole expression in parentheses before `.gameObject` and call `.transform` after `GetChild` and after `Find("Lock")`. `GetChild` and `Transform.Find` already return a `Transform`, and a Transform's `transform` property returns itself. So `GetChild(index).Find("Lock").Find("titleStar" + l).gameObject.SetActive(true)` reaches the same object. The only visible difference is when a lookup fails. Today a missing "Lock" or "titleStar" child gives a null from `Find`, and calling `.transform` or `.gameObject` on it throws. After the cleanup, calling `.Find` or `.gameObject` on that null throws at the same point in the chain. An out-of-range `index` still throws from `GetChild`. So failure behaviour is the same, just reported at a slightly different member.

I considered going further: pulling the repeated `InGamecontroller.SharedInstance` into a local, turning the long OR chains into a helper, or merging the two switch cases over a chosen parent object. Those would help readability more, but they reshape logic and raise questions about evaluation order and what `SharedInstance` returns across calls. I'd rather keep this purely mechanical so it's easy to verify line by line. Nothing outside this file should depend on the removed locals, since they are method-scoped.

For verification, a test or manual check should pin down three things. The leaderboard and achievement buttons still render at 159 and 259. For each of one, two and three stars in the first and second star groups, `Total_Coins` grows by the same amounts as before. For a given `index` and `LeagueSelectedNo` of 1 or 2, the same "titleStar" objects under the same child's "Lock" become active. A compile check confirms `tempIndex`, `vPos` and `vPosAct` have no remaining references.